The WPF client no longer builds against the current helper library and action-step names. The helper that gave the per-user app-data path has been renamed. The scan steps now use new names. Inside the WashAndGo namespace, the short name for the WinForms namespace now clashes with our own Forms namespace. Separately, the log file is written to one folder while the startup rotation compresses and prunes another, so old logs are never cleaned up. The client should compile again, show a sensible first step before any scan action starts, and keep its log where rotation can find it.

Today InitLogging builds the log path from AbCommons.Helper.ApplicationHelper.GetApplicationLocalAppDataPath(appInfo). CompressAndCleanup builds its own directory from the roaming ApplicationData folder plus "Obrotia", the program name and "log". Its comment admits the two are separate, so rotation only touches logs that happen to live there. The helper class is now ApplicationPathHelper elsewhere, so this call has to change anyway. Instead of just renaming it, I'll build the log path from the same pieces CompressAndCleanup uses: ApplicationData, "Obrotia", App.Settings.ApplicationName and "log". Both then agree on the folder, and CompressAndCleanup is already called with App.Settings.ApplicationName. I'll rewrite its comment to say it is the folder InitLogging writes to. One thing still needs a look: rotation matches files named progName + ".log.", while the file is named "WashAndGo.log". That only lines up if the application name is WashAndGo. The folder must exist before log4net writes, which log4net probably handles, but I should confirm.

The `using Forms = System.Windows.Forms;` alias is a problem because the project has a WashAndGo.Forms namespace. Inside namespace WashAndGo, `Forms` probably finds that namespace before the file-level alias, so `Forms.Application.StartupPath` in the assembly loader no longer means WinForms. I'll drop the alias and write System.Windows.Forms.Application.StartupPath in full for the three paths. I won't rename the alias, because another short name could collide again later. The 32/64-bit choice still depends on Environment.Is64BitProcess, so that behaviour stays the same.

In the progress update, CurrentAction falls back to ActionStep.LoadingDataSearch when nothing is running. The enum members are being renamed, and the progress mapping elsewhere now uses INITIALIZE for its 0-to-2 range. So the fallback becomes INITIALIZE and its comment is updated to match. That keeps the view on the first step rather than jumping to a later range. Other references to the old step names, such as the division-guard comment in the cleaner, need the same rename. Any remaining users of ApplicationHelper and the renamed CloseBrowser actions also need updating, or the build stays broken.

A test should check three things. The log file path set in the WAGLogName property must sit inside the directory CompressAndCleanup scans for the same application name. CurrentAction must be INITIALIZE when no action has started. The assembly loader must still pick the x64 or x86 subfolder under the startup path according to process bitness.